Sending GetSalePersonelLitQuery does not give back the sale personnel list. Its handler is an empty partial class with only a unit-of-work field. Nothing assigns that field and nothing handles the request. Callers such as the ordering screens need the full sale personnel list as code and name pairs, unfiltered. The query and its handler should live together in one self-contained place, like the other ordering queries.

Right now GetSalePersonelListQueryHandler is declared as an internal sealed partial class. It holds only a readonly IUnitOfWorkContext field, with no constructor and no Handle method, and it imports MediatR, the responses, the repository contracts and the models namespace explicitly. Because of the partial modifier, any remaining body would have to come from another declaration. I want this file to define the whole request and handler instead. I'll put the parameterless GetSalePersonelLitQuery request next to the handler and keep its odd "Lit" spelling, since callers send it under that name. Then I'll give the handler a constructor that takes the context, and a Handle method that gets the unit of work, awaits OrderingRepository.GetSalePersonelList and returns the result as Data in a BaseCommandResponse. This matches how the sibling ordering handlers are being written.

Once the class is complete here, I'll drop partial. I still need to check that no other declaration of the query or the handler is left behind, or the build breaks on duplicates. Dropping the explicit usings means MediatR, BaseCommandResponse, IUnitOfWorkContext and CodeNameModel must probably resolve through global usings, and that still needs a look. The handler does no filtering, so an empty list, or whatever the repository returns, passes straight through. A test should check that Data is exactly the repository's list and that the handler can be built through dependency injection.